Files that import `Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage` and `KlineHeader` as namespaces stop compiling now that these names are types (classes). The nested members callers rely on must still resolve without qualifying every use, so the solution builds again.

This file has a plain using directive for `Fenmerex.WP.Common.Services.Libraries.KLine.KlineMessage`. That directive only works if `KlineMessage` is a namespace. It is now a class in the `Fenmerex.WP.Common.Services.Libraries.KLine` namespace, so the ordinary using probably fails to compile. The code here still refers to members nested inside it, probably enums or nested types, by their short names. Switching to `using static` on the class brings those nested types and static members into scope and leaves the call sites alone.

The other route is to qualify every reference as `KlineMessage.X`, since the `KLine` namespace is already imported. That touches many lines across many files for no gain, so the one-line directive change is better. The same fix applies wherever `KlineMessage` is imported, and one file needs it for `KlineHeader` too. I still need to check for names that become ambiguous once these members are pulled in. No test is needed beyond a clean build of the whole solution.